Several UI tests compare what players see against bare localization keys, such as the race result coin label, the tyre-empty dialog and the share-success popup. So they never check that the real translated sentence, with its numbers filled in, reaches the screen. A wrong or missing argument, or a missing translation, would still pass. The tests should assert the final text a player actually reads.

Today the race tests assert that the Result board's lbCoin label equals "GoldRateEvent", and that the dialogs read "TireEmtpy" and "Facebook_Share_Success". Probably the test setup resolves localized text to its key. Format arguments then vanish, so the coin-rate message could show the wrong coin count or multiplier without any test failing. I want each expectation built from the same localization source the game uses, formatted with the values the UI should insert. For the result label those values are Player.coin, the 2 multiplier and 2 * Player.coin, which also matches the gold assertion that follows. I'll route this through a Lobby.Reads(key, args...) helper.

I don't want to hard-code the translated sentences in the tests, because any wording change to the strings would break them. Computing the expected text from the key keeps the tests about correctness, not copy. The shop, garage, events, friends and lobby tests need the same treatment. Some of those nest lookups, such as a car or driver name, or a mail gift item, fed into an outer message. The tests should pin down argument order and values. "TireEmtpy" stays spelled as the existing key.